The stage-through-main-loop test decides that an enemy "left" the screen by watching per-frame enemy slots. It looks for an enemy near the left edge that vanishes or whose frame counter goes backwards. This guess is fragile: slots get reused and timing varies, so the check can pass or fail for the wrong reasons. The assertion should instead prove from the game's own counters that at least one spawned enemy left without being killed.

Right now the per-frame callback tracks a `Gone` flag. It sets the flag when a previously shown slot with `EType < 42` sat at `x < 20` and then either stopped being shown or had its `Frame` drop. That infers "left the screen" from slot contents. A slot being recycled for a new enemy, or an enemy killed near the left edge, can look identical to one scrolling off. So the "left" assertion does not really test what it claims.

I'd rather count. Summing `NowEnemy` over `Tool.PEnemy` gives the number of enemies spawned so far. I'm assuming each placement entry's `NowEnemy` counts its spawns, which still needs a check. `Tool.DestEnemy(1)` is the kill count, assuming each kill adds exactly 1; the comment should state that assumption. Enemies still on screen are the shown entries of `Tool.Enemy` with `EType < 42`, the same cutoff the old check used to separate real enemies from other objects. If spawned minus killed minus still present is above zero, something left. This drops the `Gone` flag and its per-frame bookkeeping. The `Was` array stays for the movement check. The other assertions stay as they are.